The AI traffic cars misbehave in several ways. On a device with a comma-decimal locale such as German, the route file's waypoint coordinates are misread, so cars follow the wrong path. Cars also keep full throttle toward a car or traffic signal detected ahead instead of slowing. With both indicators on, the left and right blinkers fall out of step. The center-of-mass gizmo is drawn in the wrong place. The route file should read correctly under any locale, cars should slow for obstacles and signals ahead, hazards should flash together, and the gizmo should sit on the car.

The route loader in Driving reads each waypoint's x, y and z with a bare float.Parse, which uses the current culture. The route files are written with '.' decimals. Under a culture like de-DE the '.' is not the decimal separator, so a value such as 23.09 is misread or rejected, depending on how the culture treats it. The fix is to parse with CultureInfo.InvariantCulture. That matches how the file is meant to be written, and it is better than the other option, forcing the thread culture, which would leak into the rest of the game. PathFollowing and ReadRoute parse the same kind of data, and RouteManager writes it, so all of them need the same treatment. Otherwise the editor and the levels still disagree. A test should switch CurrentCulture to de-DE, spawn a car, and check that a waypoint like (23.09, road, -1.75) comes through exactly.

In the driving logic, the branch that computes _input_torque from relative_vector only checks whether the steer is sharp (|steer| < 0.5). The car already sets _car_ahead and _signal_ahead from its rays, but nothing uses them for throttle, so it drives into what it has seen. I'll add both flags to that condition. Then a detected car or signal sends it down the same path as a sharp turn, where torque is cut and braking grows with speed. I also notice that the motor torque written to the front wheels ignores _brake_input. I'll subtract _brake_input from the torque on both front wheels so braking actually slows the car. The existing torque test then needs to expect the brake term taken off. The ahead test should assert that front-left motor torque is positive only when nothing is ahead.

The blinker code shares a single _timecount between the left and right branches. With hazards on, the left branch adds deltaTime, toggles, and zeroes the counter. The right branch then adds deltaTime again on its own schedule, so the two sides toggle on different frames. Giving each side its own counter would work, but the sides could still drift apart. Instead I'll make the shared counter advance once per frame. The left branch only resets the counter when right is off, and the right branch only adds time when left is off. With both on, both sides compare the same value in the same frame and all four lights flip together, and the right branch does the reset. With one side on alone, the behaviour stays as before. I'll update the comment, which currently describes the desync.

The gizmo draws a sphere at rigidbody.centerOfMass. That value is in the body's local space, so the sphere appears near the world origin rather than on the car. Passing it through transform.TransformPoint puts it where it belongs. This only affects the editor view.

There are other edge cases. In the parsing, an attribute that is missing or malformed will still throw, but that is no worse than before. In the driving change, a car that stops for a signal relies on the existing slow-down branch to release once _signal_ahead clears. That probably works, but it is worth watching in the test that steps past a signal.